In the head-to-tail looping mode of the sliding page group, paging with previous/next is broken. The wrap-around is off by one, so some pages can never be reached or get skipped. Paging also never marks the new page as selected or the old one as deselected. The current page is not remembered either, so later moves start from the wrong page.

Separately, after the page names are set, the starting selection can point past the pages that actually have names. Looping should cycle through every named page and keep the selection state correct.

In the looping branch, previous computes (_sel - 1 + max) % max and next computes (_sel + 1) % max. The clamped branches use 0..max as the valid range, so max is probably the last index, not the page count. Taking the remainder by max means the last page is never reached, and stepping back from 0 lands on max - 1. I'll take the remainder by max + 1. Previous becomes (_sel + max) % (max + 1), which is _sel - 1 wrapped, so 0 goes to max and 1 goes to 0. Next becomes (_sel + 1) % (max + 1), so max goes to 0.

LoopPages only animates the queued buttons with iTween. It never deselects the old page, never selects the new one, and never stores sel in _sel. So I'll deselect the page at _sel and select the page at sel at the start, then assign _sel = sel at the end. Doing it in that order keeps the old index valid for the deselect.

Where the names are set, the initial selection is clamped against m_Pages.Length - 1. There can be more pages than names, so I'll clamp against names.Length - 1 and pass the result straight to SelPage.

Tests should check that repeated next and previous calls visit every index and wrap at both ends. They should also check that exactly one page ends up selected.